When the tool connects to an LECM controller, it does not show which application the controller is running. Users need to see the application identifier string from the device once online, and be warned when it conflicts, so they know the loaded definitions actually match the firmware.

The connection test currently seeds the simulated XCP device with engine configuration values: cylinder count, TDC angle map and average speed. It then connects, waits for Online, and checks that the engine configuration data interface is available and that the cylinder offsets read back correctly. Nothing reads or exposes what application the controller reports, so the model has no way to show it or flag a mismatch. I want the connection model to read an ASCII identifier from the device during connect, expose it as ApplicationIdentifier, and raise IsApplicationIdentifierConflicted when it does not agree with what is expected.

In the test I write the identifier straight into device memory at 0x4000 through the simulated device behind XCPCANMaster. This is a raw block at a fixed address, not a named measurement like the values WriteDevice sets. The test should assert that the string comes back exactly, with no stray padding or terminator, and that the conflict flag stays false when the identifier fits. The existing engine-config assertions stay as they are. The connect path and the model also need updating, and I still need to check how the expected identifier is defined.